Calls that use this service client fail before any request is sent. The XML serializer refuses to build a serializer for the type that holds SonIslemTarihi and Ilkislemtarihi, because both are marked nullable. They should serialize and deserialize normally so the client works again.

SonIslemTarihi (Order 3) and Ilkislemtarihi (Order 6) are typed as plain System.DateTimeOffset, a non-nullable value type. Yet their XmlElementAttribute sets IsNullable=true. XmlSerializer does not allow IsNullable=true on a non-nullable value type. It throws an InvalidOperationException while reflecting the type, and the message suggests using Nullable<T>. That breaks every operation that touches this type, not just these two properties. The fix is to drop IsNullable from both attributes and keep Order as it is.

The other option the error points to is changing the properties and their backing fields to DateTimeOffset?. That would change the public property types and could break callers that read them as plain values, so I'm keeping the type. One trade-off is that the element is now always written, using the default value when it is unset. If the service ever returns xsi:nil for these elements, that case still needs a look.

Other properties in the class may carry the same IsNullable-on-value-type pattern and should be checked. A test should create an XmlSerializer for the containing type without an exception and round-trip both dates with their offsets intact.